Four battle tests each repeat the same five-step opening before they test anything: boot to the village, start stage one, click card 1, click lane arrow 1, then take the soldier that comes out. The copies have already drifted. One takes the first entry of the alive-soldier list and the others require exactly one soldier. Any change to how a soldier gets sent has to be made four times. I want that opening written once and shared, with each test still getting its soldier and, where it needs one, the game manager.

In BattleTests, four tests start by calling run.BootToVillage() and GameRun.StartStageOne(), clicking "card_1" and "arrow_1", and then reading the soldier from game.solidierMng.aliveSolidierScriptList. The first takes element [0] and the rest call Single(). Only the bomb-puddle test uses the GameManager afterwards, through game.bulletMng, to activate a "boom" bullet and get the Bullet_Bomb. The other three only need the soldier. The stun-roll test casts it to BaseSolidier.

I'll move this opening into a private static helper in the test class. It takes the GameRun and returns the BaseUnit, and it passes the GameManager back through an out parameter. A tuple would also work, but with an out parameter the three tests that don't need the manager can discard it with `out _`, and the bomb test can declare `out GameManager game` inline. Each call then stays one line. Returning BaseUnit keeps the helper general, and the stun test still casts to BaseSolidier at the call site. I'm not folding in the later setup (RunUntil on isStartAni, hp and mdef changes, buffs), because each test does something different there.

I'll use Single() in the helper. That tightens the first test: it used [0], and from now on it will fail if the card sends anything other than exactly one soldier. I think that is the right claim for all four tests, since each assumes the one soldier is the one just sent. If stage one ever starts with extra units, the failure will show up clearly here rather than the test quietly picking the wrong unit. A short doc comment on the helper should say what state it leaves things in: stage one running, card 1's soldier sent down lane 1.

No production code changes, and the assertions stay as they are, so the tests should still check the same behaviour: the bomb-puddle interaction, buff removal counts with INVINCIBLE, and the HEADBANG5 stun roll firing once and clearing its cooldown. The WorldBattleRunTests file probably needs the same kind of cleanup for its repeated village-reload, shield-rune and grid-cell setup. That is a separate file, so I'll keep this helper local to BattleTests. The thing to confirm after the refactor is that all four tests still pass, including the first one with its stricter Single() check.